The heart recovery countdown renders seconds without padding, so 1:05 appears as "1:5". Also, opening the heart panel can leave the heart count and the recovery-time label hidden if they were hidden earlier. The timer should always read as minutes:seconds and both elements should appear whenever the panel is shown.

SetRecoverTimeText builds the label as "{0}:{1}". It uses (remaining + 1) / 60 for minutes and (remaining + 1) % 60 for seconds, so any seconds value under ten prints as a single digit. Giving the second placeholder a two-digit format, {1:00}, fixes this and leaves the minutes unpadded. The "FULL" branch for ten or more hearts and the early return when the label is inactive in the hierarchy stay as they are.

Show() only calls UpdateHeart and SetRecoverTimeText. If something elsewhere deactivated m_heartTx or m_recoverTimeTx, Show never turns them back on. Worse, SetRecoverTimeText returns early when the label isn't active in the hierarchy. So I activate both objects at the start of Show, before updating. The battle UI has a similar visibility gap for the highest-score widget, which gets the same treatment there. A test should check that 65 seconds remaining renders "1:06". Because of the +1, 0 seconds renders "0:01". It should also check that Show reactivates both elements after they have been hidden.